When an event with a parameter is used through its plain, parameterless wrapper, it misbehaves. Listeners subscribed to the parameterless side never fire when the typed event is raised. The persistent listener count comes from the wrong event. Code that treats all wrapped events uniformly should see the typed listeners and should still be notified.

EventoWrapped<T> hides the base `evento` with its own `new UnityEvent<T> evento`. `GetPersistentEventCount` is non-virtual on the base, so a caller holding an EventoWrapped reference reads the base UnityEvent, which is probably empty or never serialized. Both `Invoke(T)` and `ExecuteEvent(T)` raise only the typed event, so anything attached to the parameterless side is silently skipped. The fix is to make `GetPersistentEventCount` virtual and override it in the generic class to count the typed event. After firing the typed event, both typed entry points also call `base.Invoke()`, so parameterless listeners hear about it too.

Calling the base `Invoke` brings a null risk. The base field is hidden by a field with the same name and may probably never be serialized. So I initialise the base `evento` to a fresh UnityEvent and let `base.Invoke()` run safely even when nothing is assigned. Tests should check three things. A base-typed reference to a generic wrapper should report the typed persistent count. A parameterless listener should fire once for each `Invoke(T)` and each `ExecuteEvent(T)`. Raising a generic wrapper whose base event was never set up should throw nothing.